Battle timing values are hard-coded as bare numbers in several places: the crazy-mode duration of 20 seconds, the one-second food refill interval, the 2-second eating time, and the 8-second food stay limit. The UI gauge repeats the 20 as well. When a designer tunes one of these, every copy has to be found and kept in sync by hand. Each value should be defined once, with a clear name, so that changing it in one place is enough.

In Battle, CrazyModCheck starts _currTime at 20f and _foodDelTime at 1f. Starting at the refill interval makes the first Normal-state tick fill the pans at once. It then refills whenever the accumulator reaches 1f. The eating coroutine waits 2f before CustomerLeave, and OnFoodStay loops while _time is below 8f. UIBattle drains imgCrazy over 20 seconds and divides by 20f, so its gauge has to match the battle's crazy duration. Nothing enforces that today. I'll move these into the shared constants class as CRAZY_TIME, CRAZY_FOOD_CREATE_TIME, EATING_TIME and FOOD_STAY_TIME. Both Battle and UIBattle will read CRAZY_TIME so the two can't drift apart.

_foodDelTime must start from the same constant it is compared against. Otherwise the "fill immediately" behaviour breaks if someone changes the interval. The comparisons stay as they are: >= for the refill, < for the stay limit, and the while conditions in the crazy loops. Elsewhere, the same cleanup replaces loop bounds of 3 and magic type codes with named values.

A test should confirm the constants keep their current values of 20, 1, 2 and 8. It should also check that crazy mode still refills the pans on the first Normal frame.